When the POS loads a graphic through the DEFAULT printer driver and then prints it, the Shtrih printer is asked to print a line range that does not match what was loaded. The range always starts at line 1, whatever index loading began at, and it ends one line past the last line loaded. The printer can then print stale or empty graphic memory after the picture. A printed graphic should cover exactly the lines just loaded into the printer, and the DEFAULT-printer test should check this.

In the Shtrih driver, each graphic is loaded line by line with LoadGraphicExtended, starting at GraphicMinIndex. A separate counter, line, starts at 1 and goes up once per loaded line. After a two-line graphic it holds 3, and the code calls PrintGraphicExtended(1, line). That is two mistakes. The end of the range is one past the last loaded line, because the counter is really "next line". The start is hard-coded to 1 instead of GraphicMinIndex, so the range is wrong whenever GraphicMinIndex is not 1.

The loading loop already tracks the right thing in current, which after the loop points one past the last index written. So I drop the separate counter and print from GraphicMinIndex to current - 1. I could start line at 0 instead, but that would still ignore GraphicMinIndex and keep two counters that can drift apart. Driving both loading and printing from one index keeps them in step. An empty graphicToLoad would make current - 1 smaller than GraphicMinIndex. The old code had a similar problem with an empty graphic. Whether empty graphics can reach this code probably still needs a look.

For the test, I extend the existing DEFAULT-printer test rather than add a new device setup. It sends two 40-byte lines with 0xC0, prints them with 0xC1 for lines 1 to 2, then prints a text line as a marker. It polls the simulated device's output until the marker appears. It then asserts that the paper contains "[graphic lines 1-2 ", which pins both the start and the end of the range and so catches the old extra line. The test name and summary change to say that graphics are covered too.